The guild graves only get as far as the hero choice. From the graves tile, a player can open a boss and reach the hero choice, but cannot go further. Picking a hero and fighting does not put them into the grave's copy. A won fight does not reach the grave's summary, and the grave's chest cannot be claimed afterwards. The whole loop should work: enter the grave from the hero choice, fight its copy, have the win recorded, return to the graves, and open the chest to collect its reward. Each step should also update the server's state for that grave.

Today `StartFight` only sets `isFghting` when `selected` is non-null and returns that flag. It never says which copy the fight is in or what kind of battle it is. `GGameLogic.sMode` is a standalone field. Windows set it before the hero choice, but the code that decides the game type reads `currentSubGameType`, so that choice probably never reaches the battle. `DataManager.isSelectGraveBoss` is also a bare bool, disconnected from the settlement's success. The grave summary therefore has no reliable way to know whether the boss fell.

`SocFBItem` passes `mInfo.index` both to `GraveManager.Instance.SelectGrave` and to the `CSGetGraveReward` request. Both should name the grave by `mInfo.id`. With the index, the client selects one grave and the server is probably asked about another, so the chest claim fails or hits the wrong grave.

My fix has several parts. `sMode` becomes a property backed by `currentSubGameType`, and `isSelectGraveBoss` becomes a property over `stlData.isSuccBol`, so there is a single source of truth for each. `StartFight` returns true for every non-grave fight. For a grave fight it marks `isFghting`, sets `curGameState` to the grave's value (196610) and points `fbDataSelf.currInstanceID` at the selected grave's `processGrave.mapId`. `UpdateFightResult` resets the sub-game type to single and `curGameState` to 0 before it looks at `res.ret`, so any later fight is not treated as a grave's. I considered keeping `sMode` as a field and copying it across at fight time, but every reader would then have to know about the copy.

One edge case is a player who opens a grave and leaves without fighting. The grave type would otherwise linger into the next hero choice from some other window, so `SocFBView.OnCloseThisClick` resets `sMode` to single. Another is a non-zero `ret` on leaving: the reset happens before the early return, so the type is cleared either way. Whether `selected` can be null at `StartFight` in the grave case still needs a look, because the new code dereferences it.

The existing test stops at closing the hero choice, so I am extending it to cover the whole loop. It picks the Tank slot, toggling it on if needed, and presses fight. It then expects `BattleWindow` with the server account `InBattle` at 9001, followed by `SocFBSummary`. It checks that the account's `player_grave_boss1` state becomes `CAN_REWARD` and that `SocFB` reopens with the treasure mount. Clicking the chest should move the state to `END` and add exactly 100 coins. `GraveManager`'s grave 1 should also read `END`, and closing should land back on `MainWindow`. I am renaming the test to match this.